The margin helpers are misnamed. ViewWidthTo1Percent actually returns eight percent of the view width, and ViewWidthToHalf1Percent returns five percent. The main page comment repeats the wrong "one percent" claim. The names and comments should say what the values really are, so layout code stays readable and doesn't mislead.

In the static device helper, ViewWidthTo1Percent is ViewMaxWidth * 0.08 and ViewWidthToHalf1Percent is ViewMaxWidth * 0.05. The names suggest one percent and half of one percent. MainPageViewModel builds LabelMargin and PrivacyPolicyMargin from the first one, and its comment says the horizontal margins are one percent of the width. That is wrong. ContactUsPageViewModel passes both helpers to InitCustomMargin. I want to rename the properties to ViewWidthTo8Percent and ViewWidthTo5Percent. I rule out changing the multipliers to match the old names, because that would shrink every margin that uses them and change the look of the app.

Because only the names change, the layout should stay exactly the same. Both view models need their call sites updated, and so does the comment in MainPageViewModel. Other view models or pages probably use the old names too, so I need a project-wide search before building.

A test could check that ViewWidthTo8Percent equals ViewMaxWidth * 0.08 and ViewWidthTo5Percent equals ViewMaxWidth * 0.05. That ties each name to its value.